The job tests for drawing tools each keep their own copies of the same user-level helpers. These include casting the device's project view, choosing a tool through the brush dialog, dragging a finger across the drawing, and reading a draw-layer pixel. The copies have already started to drift apart. I want one shared way for every test to do these things, so that a fix or a change to the UI steps is made once and every test picks it up.

This test class currently casts app.Device.ProjectView to AndroidProjectView itself. It builds its own Choose from the BrushButton / tool / modalContentOkButton / wait sequence. Its Drag issues touch down, a series of touch moves with wait 20 between them, then touch up and wait 100. Alpha reaches into Project.DrawView.Bitmap directly. A ToolUi class with Choose and Drag already exists next to the tool-choice tests, and another test file has its own Start and Px helpers. So the same steps live in at least three places. I am moving ToolUi beside AppRun and giving AppRun a Project property and a DrawPixel accessor. That keeps the knowledge of the app's view types and pixel layout in the one class that starts the app, and it avoids yet another base class for tests.

In this file, Choose now delegates to ToolUi.Choose with its defaults: no picker, and OK rather than Cancel. That should keep the same dialog sequence. Drag becomes app.Run(ToolUi.Drag(xy)), so it needs ToolUi.Drag to keep the same waits and the same use of the last pair for touch up. Alpha reads through app.DrawPixel. The existing assertions in this class should pass unchanged. That is the check that the shared helpers behave the same as the local copies did.